When the client is started with no core listening (for example with "-auto c d"), the connect attempt throws and the tool dies with an unhandled exception instead of reporting the problem. Wanted: the failed connection is logged as a connection failure, and the run ends the normal way, with the usual timeout waiting for the Connection message response and exit code 1, with no crash trace.

Today Connect builds the client with new TcpClient(_address, _port), and that constructor connects right away. With no core running it throws a SocketException straight out of Connect, and nothing above it catches it. Send is similar: it writes to _tcpClient.GetStream() under _sendLock with no guard, so a dead or never-opened connection throws there too. The owner already waits for the Connection reply and times out cleanly if none comes, so the simplest path is to stop throwing and let that wait run out. I create the TcpClient with no endpoint and then call Connect inside a try. On a SocketException I report it and return before the receive thread starts and before the authentication Send. Send wraps its locked write in a catch that reports any exception. Both paths raise ErrorMessageReceived with an ErrorCommMessage whose text starts with "Connection failed: ", so the existing error logging shows it. I'll write a doc comment on Connect saying failures are reported through ErrorMessageReceived and not thrown.

The test runs the tool with no core. It checks exit code 1, "Connection failed" and "Timeout waiting for Connection message response" in stdout, and no "Unhandled Exception" in stdout or stderr. That means stderr must be redirected when the tool is started.